When a sale's PIS falls exactly on half a cent, the SPED file disagrees with itself. A 10.00 item at 1.65 % gives 0.165, which the sale stores and C100 shows as 0.17. M210 should report the same 0.17, rounded half up, so the blocks reconcile.

The sale side already stores PIS rounded half up, and C100 takes that stored value. M210 probably works its own figure out from the base and rate with a different rounding, likely round-half-to-even, which turns 0.165 into 0.16. Before touching the M210 code I want a scenario that shows the mismatch. So I am adding a fixture to the test data class: NF-e 601, one CANETA at 10.00, CST 00, CFOP 5102, dated like the other sales. I set Valor_PIS to 0.17 myself instead of trusting whatever the item helper fills in. That mirrors what the tax calculator stores and keeps the case exactly on the half cent.

The test should check both records from that one note. C100 for document 601 must show "0,17" at field 26, and the single M210 must show "0,17" at field 11. Asserting both makes sure the two blocks agree, not just that M210 has some value. Then I fix the rounding in the M210 generation.